The update path for MediciIndottiBase binds the item's field values straight into the SQL parameters. Other write paths handle missing values through the project's usual null handling. Updates should treat empty or missing fields the same way as those paths, so saved records stay consistent however they were written.

Right now the update method in MediciIndottiBase assigns item.pr, item.dottore, item.codice, item.struttura and item.medpresc directly to the Pr, Dottore, Codice, Struttura and MedPresc parameters. Across the project, insert paths run each field through database.CheckNull with the "-1232356" sentinel argument. That means an update can send a raw null or placeholder where an insert would have normalised it. I will wrap each of those five values in the same CheckNull call with the same second argument, so both paths behave alike. USER_UPDATE stays bound to Global.CodiceMedicoLogin.

I am not writing a new helper or adding per-field logic. I am reusing the existing call, because the sibling classes (RefertiBase, CertINAILBase, CertINPSBase, MSDeletePrivacyBase, GSBase) get the same treatment. A test should update a record with one field left empty or at the sentinel value, and check that the stored value matches what an insert would store.